The agent commission report (StampaProvvigioniAgenti) spells its OLE DB types with the full System.Data.OleDb namespace, even though the file already imports it. The names should be shorter and consistent, and the report must behave exactly as it does now.

StampaProvvigioniAgenti keeps a class-level reader field. PageHeader1_Format builds a command on ConnessioneDB that selects from TabellaConfigurazioni where indice > 0, and it reads the result through ReaderConfigurazioni. All three spots name their types as System.Data.OleDb.OleDbDataReader or System.Data.OleDb.OleDbCommand. The file already has Imports System.Data.OleDb, so the long prefix adds nothing. This is a readability tidy-up, not a bug fix.

I could drop the prefix entirely, since the import would allow bare OleDbDataReader. I prefer the shorter OleDb.OleDbDataReader and OleDb.OleDbCommand, which still show where the types come from. That partial name only resolves if System.Data is imported at project level. I still need to confirm that in the project settings rather than assume it. The types and the query stay exactly the same. The check is that the project builds and the page header still reads TabellaConfigurazioni as before.